A build-menu search whose filter matches nothing, such as a size bound of more than 999 combined with a name, should show an empty grid. It should do so the second time as well as the first, and clearing the filter should bring the items back. We need this pinned by a test, because a stale or non-refreshing empty result confuses players.

The build search test currently types the localized "fish" term into the input and checks that fish1 appears and pump1 does not. Nothing exercises a query that filters every item out. That case is where the grid's refresh is most likely to go wrong. An empty result might not be applied at all, or it might be applied only once and then skipped on a repeat because the grid thinks nothing changed. Switching back to a plain query also has to restore the buttons.

I'll extend the existing test rather than add a new fixture. I'll build the query from the localized "searchSize" keyword in lowercase plus ">999 " and the fish term, so the result holds no item whatever the language. Then I'll step until infoButtons is empty, switch back to "fish", and step until fish1 returns. Running that loop twice pins the repeat case. If the grid's refresh logic fails on the second pass, it probably needs a look too.